When a popup is set not to destroy itself on close, closing it leaves it active on screen. Pressing Escape afterwards does not go back as it should. Closing such a popup should hide it so that Escape returns the user normally, with no exceptions.

Today DestroyPopup nulls ListenersDelegate and m_Objects. It only destroys the GameObject when destroyOnDeactivate is true. When that flag is false, the object is left in place and still active, even though its listener arrays are gone. It probably still looks open and may still get button or close calls. That would explain Escape misbehaving or throwing instead of going back. The fix is to deactivate the GameObject unconditionally in DestroyPopup, before the destroyOnDeactivate check. The flag then only decides whether the deactivated object is also destroyed. I do this rather than adding a separate hide path because the null listener arrays already mean the popup must not stay live. The comments need updating to match.

The test opens Help, finds the CPopupDialogue, and sets destroyOnDeactivate false. It clicks Button_CLOSE, waits 0.5, then presses Escape. It asserts the popup is inactive, LevelSelectMenu/Panel_Settings is not found, and Player.History has no line starting with "Exception".